The flight readout is overloaded with alarms. Power, heat and throttle get their own colour-coded rows, and the frame-rate row turns warn or danger colours whenever the game stutters. Players read those colours as ship trouble when the problem is the machine. We want a leaner readout that keeps fuel, speed and frame rate, with fuel still warning and going red as it runs low. Frame rate should stay informational rather than raising alarms, and the tests should match that.

The tone theory currently checks thresholds for several stats. Fuel is Danger at 0.0, Warn at 0.099 and Normal at 0.10. Power is Danger at 0.049, Warn at 0.05 and Normal at 0.20. Heat is Warn at 0.67 and Danger at 0.90. Fps is Good at 55, Warn at 45 and Danger at 44.9. The redraw theory checks Fuel, Throttle and Speed at the points where the rendered text changes. Once Power, Heat and Throttle leave the readout and Fps stops escalating, the Power and Heat threshold cases, the two Fps Warn/Danger cases and the Throttle redraw case describe behaviour that no longer exists. I drop them rather than rewrite them to expect Normal, because keeping them would imply those rows still render.

The Fps 55 Good case stays, so frame rate still shows its good state. The fuel boundaries and the speed rounding cases around 999.9/1000.0 m/s and 1.00/1.01 km/s stay unchanged. The tone mapping and the stat list in the production code still need a look. I probably also need to trim whatever ReadoutPreviewSamples.For builds for each situation, so no preview references a stat that is gone. Before relying on the enum values again, I should also check that nothing else in the UI or the samples still iterates every ReadoutStat value.